The data-access classes all call DataCommand.SetParameter in different ways. Some pass the entity type explicitly, and some also pass a trailing null. I want every call site to use one uniform, minimal form with the type inferred from the entity. That makes the calls easier to read and keep consistent.

In this file the insert and update methods for TeamReview each build a DataCommand and call SetParameter<TeamReview>(entity). Parameters are bound from the entity's properties by name. Elsewhere the same call appears as SetParameter<Project>(entity, null) and in similar forms. The explicit type argument is redundant because the compiler can infer it from the argument. The trailing null is noise, probably an optional argument that takes that value anyway, though I still need to check the SetParameter signature to confirm it.

I'll simply drop the type argument and the null at every call site across the data-access layer. I won't add a new wrapper or overload, since the existing method already covers this. The one risk is inference picking a different generic type when a variable's static type differs from the entity type, for example a base class or interface. Here the arguments are typed as the entities, so behaviour should stay the same. For tests, I'd check that insert still returns LAST_INSERT_ROWID and that update binds @SysNo correctly.